The mouse input helpers are cluttered with noise. They contain redundant float casts on integer mouse coordinates, and the stub accessors (X, Y, Z and the speed getters) declare a local only to return it. Clean these up to match the tidying going on across the library. Behavior must not change, and the code should read plainly so the unfinished stubs stand out for whoever implements them later.

The update routine copies mouseState.X and mouseState.Y into the X and Y components of gvMousePositionCache (on the start frame) and of gvMousePosition, casting each to float. Z gets ScrollWheelValue with no cast. The explicit casts are redundant because int converts implicitly to float, so dropping them gives the same stored values. It also makes X and Y consistent with the uncast Z assignment. The X(bool), Y(bool), Z, XSpeed, YSpeed and ZSpeed accessors each create a local initialised to 0 and return it. Returning the literal 0 is equivalent and makes it obvious they are placeholders.

I'm deliberately not implementing the stubs here. Filling them in would be a behavior change and belongs in its own piece of work. Callers that rely on them returning 0 keep getting 0. Alongside this, the same kind of redundant-local and redundant-cast cleanup probably goes into the socket, bank, sprite handle, timer, audio init and keyboard helpers, so the style stays uniform. No new tests are needed beyond confirming the project still builds. If the accessors have tests, they should still see 0, and the mouse update should still store identical coordinates.